Forcing the hedge of a held NDF the client sold (the panel's side 2) on the newer NDF panel stores the wrong price. It should store the all-in the panel shows, margin included, so the stored hedge matches what the dealer quoted.

In this branch of the NDF force panel I fill `noSide` from the point and price controls. `noSide.BidPrice` is the spot from `priceControl4` plus the forward points from `pointControl5` divided by `tenT`. The order's `Price` is never set here, though. The side 2 handlers price from the bid row, which this panel doesn't fill, so the hedge probably ends up without the all-in the dealer sees. The fix is to set `order.Price` from `noSide.BidPrice` right after it is computed. That reuses the one figure the panel already builds. Working the price out again elsewhere could drift from what `lbAskAllIn` shows.

`decimal.ToString()` uses the current culture, so I still need to check how `order.Price` gets parsed downstream. The test sets up a sold deal, YG0005 with side "A", and reloads the plug-ins so the deal is read. It then types a margin of 50 into `marginControl2`, forces the hedge, and asserts that the stored `Lastpx` equals the panel's `lbAskAllIn`.